The system-transfer data access methods open a data reader to load a single record or a list, but never close it before handing the connection back. Readers left open can hold the connection busy or leak resources. They should be released once reading finishes.

Two methods here, one reading a single system transfer by name and one building a list, call sqlComm.ExecuteReader(). They read rows through ConvertDataRowToObject and then call DorsanexConnectionManager.CloseConnection(sqlComm.Connection, sqlTran). The IDataReader itself is never closed. If CloseConnection leaves the connection open, for example when a caller-supplied sqlcon or sqlTran is in play, the open reader probably stays attached to it. The next command on that connection would then fail because a reader is already open, and the reader's resources are held longer than needed.

The smallest fix is to call iDataReader.Close() right after the reads and before CloseConnection, in both methods. A using block would also cover the exception path, but it would restructure more than this change needs. Exceptions during Read will still leave the reader open. A test should run a read inside an external transaction and then issue another command on the same connection, confirming it no longer fails.